The list forms in soltaRix compare xmlControl.euActionType against a mix of member names: ucEdit/ucAdd/ucDel in some forms, Edit/Add/Del or Delete in others. The enum's members now follow one naming scheme. Every handler must use it so the project compiles and edit, add and delete actions keep working.

In this form, lstStrax_SprActionEvent branches on xmlControl.euActionType.ucEdit, ucAdd and ucDel. The edit branch requires a current row and bEdit. The add branch opens frmEditSprav and calls ucFile1.SetFile(2000000 + str.ID). The delete branch requires a current row. Sibling forms use ucEdit, ucAdd and ucDel as well as Edit, Add, Del and in one case Delete. The enum now exposes atEdit, atAdd and atDel, so the old names probably no longer resolve. The fix is a mechanical rename in each comparison. I keep each branch body exactly as it is, so the bEdit and null-row guards stay intact.

I could add compatibility aliases to the enum, but that would keep the inconsistent vocabulary alive. One prefix across all handlers is cleaner. Every other form that subscribes to SprActionEvent needs the same rename, including files outside this set, and a project-wide search for the old member names should confirm none remain. A test should fire each action on this form and check that edit still respects bEdit, add opens the dialog, and delete runs only with a selected row.